The users form no longer fits the rest of the application. It still talks to its own private database connection and uses an old list-item type and an old error dialog. It also writes loaded user values into the preferences grid, and it is wired to control and handler names that the form no longer has. A couple of helpers it relies on for discarding unsaved changes are missing. The form should build and behave like the locations form and the generated users code: one shared connection, the common combo-item type, errors reported through the standard e-mail path, and the concurrency grid for loaded values.

Right now this part of frmUsers runs every query on mcnESQA and opens and closes that connection itself. It reads keys out of combo and checked-list items by casting to structID and taking lngID, and it sends every caught exception to ShowErrorMessage. The sibling forms are moving to gConnection, Combo_Item with Item_Value, and a shared reporting routine, and the generated half of frmUsers already casts its user combo to Combo_Item and builds commands on gConnection. The two halves of the same partial class therefore disagree about what sits in the user combo. A structID cast on an item that is really a Combo_Item would throw at runtime, so I need to bring this half into line.

The fix is mostly mechanical but has to be complete. I swap every use of mcnESQA for gConnection, including the State checks, the Open and Close calls and the SqlCommand constructors. I change every structID/lngID cast to Combo_Item/Item_Value: in the user-info load, UpdateLawyerLocs, Fill_useroloc_list and Fill_userprov_list, both for the selected user and for each lbxLocs and lbxQualifers item. Each ShowErrorMessage call becomes CreateErrorEMailMessage with the same arguments, so the report carries the same stack trace, message and flag. I could add a wrapper named ShowErrorMessage that forwards to the new routine. I'd rather call the shared routine directly, the way the other forms do, than keep a local alias around.

The user-info loader currently pushes each column of the first Users row into My.Forms.frmPreferences.DataGridView1. The rest of the work points at the concurrency view, so the target becomes frmConcurrency.dgvConcurrency. The same rule still holds: column i goes to row i, cell 3, so that grid needs at least as many rows as the Users table has columns. I need to check how dgvConcurrency gets populated before this runs.

Some wiring is stale too. The close handler is declared to handle Exitbtn.Click, but the button is now btnCancel. The unsaved-changes prompt calls btnSave_Click, while the save handler is cmdSave_Click. Clear_app_variables is called when the user answers No, and resetting the lists needs a routine that unchecks things, but neither seems to exist here any more. I'll add Clear_app_variables to reallocate mstrucUTLA and mstrucUPRIV as fresh string arrays with upper bound 1000 and set mblnratetxt back to False. I'll add mReset_User_Apps to uncheck every item in lbxLocs and lbxQualifers. I still need to confirm that those fields are declared as string arrays and that nothing else expects the old sizes.

For edge cases, most of the connection handling keeps its current shape: the loader and the two Fill routines close the connection after they run, and the catch blocks close it on error. Because gConnection is shared now, any routine that returns with it open affects other forms, so I want to look at callers that assume a closed connection. The Fill routines call cmd.Connection.Open(), which is now gConnection, so they stay consistent.

A test should cover several things. Selecting a user with Combo_Item entries loads values into dgvConcurrency without a cast error. Checked location and provider items yield their Item_Value keys. A forced SQL failure reaches CreateErrorEMailMessage and leaves gConnection closed. btnCancel closes the form. Answering No to the save prompt clears the snapshot arrays and the flag. Answering Yes invokes cmdSave_Click.